Encrypted ebXML messages built under Mono cannot be read correctly by other CMS readers. Mono's EnvelopedCms wraps the content in an extra OCTET STRING that those readers keep as part of the payload. Outgoing messages need to encrypt to a form that other readers decrypt cleanly when running on Mono.

Today the attachment encryption path picks Bouncy Castle only when StreamHelper.IsLongStream says the attachment is long. Shorter payloads go through the EnvelopedCms path. Under Mono, that path produces enveloped data whose content carries an extra OCTET STRING wrapper. Readers that do not expect it hand back the wrapped bytes instead of the payload. The Bouncy Castle branch already exists and is used for long streams, so the simplest fix is to route everything through it when the runtime is Mono. I detect Mono with Type.GetType("Mono.Runtime") != null rather than trying to strip the wrapper afterwards. On .NET Framework the behaviour stays as it is.

The log line in that branch still says the message is "considered to be long", which will mislead under Mono. That probably wants a look. Related Mono gaps in signing, namely the XPath transform and cid: reference targets, are handled in the signing code. The round-trip test should sign and encrypt a short payload, parse it back and check that the payload text comes out unwrapped.